When a room's intercom hours change to run from one hour to the same hour the next day, with the start minute after the end minute (say hh:30 to hh:15), a visitor pressing the intercom at another hour should reach the staff. Today the hours update can fail for visitors, and those hours are treated as closed.

Two things break this. When the intercom world message arrives, the handler reads boothStaffController_.haveIntecomName without a null check. After Clear, and until the role lookup answers, there is no boothStaffController_. That is probably always the case for an ordinary visitor, so the update throws before the new hours are applied. I will guard it: with no staff controller, there is no staff role to revoke and nothing to rebuild. I also need to fix the comment that says this path requires the controller.

Second, the open-hours check has an else branch for a start hour equal to the end hour. That branch counts the intercom as open all day only when the start and end minutes are exactly equal. A start minute greater than the end minute also means the window wraps almost a full day, so I will change the == to >=. The equal-minute case stays open all day, while a start minute below the end minute is still handled as before. A test should log a visitor into a room whose staff is another user. It then sends hours of hh:30 to hh:15, with hh twelve hours from now, and presses the intercom. It should assert that isPushCallButton is set and that the popup shows the calling message.